The status mapping helpers in the WebKDS Extensions namespace are static methods, but they can only be called as plain static calls with the status passed as an argument. Every caller has to name the containing class. This covers mapping a web kitchen status to a processing status, mapping back to the web status as an enum or an int, and mapping a KDS item status to a processing status. We want to call these directly on the status value, for example web.MapToProcessingStatus(), so call sites and tests read naturally. Existing behaviour must stay the same.

Today MapToProcessingStatus, MapToWebKitchenStatusInt, MapToWebKitchenStatus and MapKdsItemStatusToProcessingStatus are public static methods, and each takes the status as its first parameter. They already sit in the Extensions namespace, but they lack the `this` modifier, so they cannot be invoked as web.MapToProcessingStatus() or KDSItemKitchenStatus.Processed.MapKdsItemStatusToProcessingStatus(true). I want them usable in that form. Some sibling helpers seem to be called that way already, such as MapStatusStringToInt on a string and MapIntToWebKitchenStatus on an int, though I still need to check where they are defined.

The smallest fix is to add `this` to the first parameter of each of the four methods. Bodies, switch logic and the optional hasEstimatedCookingBeginTime default of false all stay as they are. Adding `this` is source-compatible, so existing calls of the form ClassName.Method(status) keep compiling. I don't need to rewrite callers, though I may tidy some. Wrapping the methods in a new class would force changes everywhere, so I'm not doing that. The containing class must be static and non-nested for extension methods to compile, which I expect is already true; I should confirm it. I also need to watch for a name clash with another extension of the same name on these enum types in scope.

Tests should pin down the round trip through the new call syntax. Each WebKitchenStatus maps to a processing status and back. READY_FOR_COOKING comes back as QUEUED, because both collapse to Idle, unless true is passed for hasEstimatedCookingBeginTime. The int and enum mappers must agree. Processed under MapKdsItemStatusToProcessingStatus gives Processing4 when the packed flag is true and Processed when it is false, and Cancelled falls to Idle.